The progress-step calculation when building PDF pages for a view is hard to follow: it counts rentara images and other images separately, adds the two counts, and clamps the result with a bare 2. It should read the way its comment describes, with the same progress behaviour.

Right now numberOfImages counts LorveRelImageList entries for dpNumber with IsRentaRaImage set, times two. It adds the count of the entries without that flag, also times two. It then takes the maximum of that sum and 2. The split by IsRentaRaImage adds nothing, because both halves are weighted the same. So the sum is just twice the number of images for the view, found in two passes over the list. The floor of 2 is also confusing next to a comment that says the canvas page "counts as one". I'd rather count all images for dpNumber in a single Count call, take the maximum of that and 1, and then multiply by two. That matches the comment's wording directly.

The result should not change. Zero images still gives 2 steps, so percentagePerImage is 0.5. The comment's example of one rentara image and three screenshots still gives 8 steps. Nothing downstream needs to change. A test should pin down numberOfImages, or the reported progress increments, for a view with no images, with only rentara images, and with a mix. It should check that the increments still add up to one.